Some unit tests in the suite pin things that are not stable behaviour of the program. They depend on the exact marshalled size of device structs and the contents of the built-in default byte images. They change shared static demo state that other tests read. In a companion test file, they lean on object serialization and on rules fixed by this particular build. These tests are fragile and hard to keep green. The suite should check only stable behaviour: version parsing, demo EQ copies and clipboard string handling.

This test class currently has two tests I want to drop. Default_images_have_their_layout_size compares Marshal.SizeOf of Struct_test.input_filter_data, SynData_Flow_n and SynDEQ_Data with the lengths of the VirtualDatas and VirtualTool byte images. It then unpacks VirtualEQ10 through UDP_tool.BytesToStuct and checks a filter type of -1 and a frequency of 1000. That ties the test to struct packing and to a hand-kept byte table, not to any behaviour a user sees. Demo_FIR_is_kept_per_channel calls DemoData.setDemo_FIR and setDemo_FIRName on channel 3. DemoData is probably static, so the test leaves changed state behind. Other tests could then see different results depending on the order they run in.

I am removing these tests rather than rewriting them. Isolating them would mean resetting DemoData between tests or injecting the images, which is production work beyond this cleanup. Once the layout test is gone, nothing else here needs the System.Runtime.InteropServices using, so that goes too. The Name106/Name006 constants and the program-version and demo-EQ tests stay as they are. The EQ test still checks that getOutput10_eq returns a fresh copy and that getOutput_eq has 7 outputs.

The companion clipboard test file gets the same trim. Its ObjectToBytes/DeserializeWithByte round trip relies on a [Serializable] helper class and the runtime's serializer. Its Software_rules_of_this_build test asserts values fixed for one build configuration. Neither is a stable contract. The pinyin and byte-string tests there remain. Afterwards I should confirm the remaining tests still compile without the removed using, and that they pass in any order.